The order extensions for turning bonus payment on and off assign back to the `order` parameter and then return it on a separate line. This adds noise and is misleading. The methods should return the resulting order directly, with no change in behaviour.

Both methods sit in try blocks. One calls `UpdatePaymentLimits(PluginContext.Operations)` and then `TrySetExternalData(WithBonusesKey, true, ...)`. The other calls only `TrySetExternalData(WithBonusesKey, false, ...)`. Each stores the result in the `order` parameter and returns it on the next line. Reassigning a parameter only to return it makes a reader think the variable matters afterwards, but nothing uses it. Returning the chained expression directly gives the same value and is clearer.

The catch blocks stay as they are. An exception thrown anywhere in the chain still reaches them exactly as before, so error handling does not change. No other file changes alongside this one. A test should check that the enable method returns an order with updated payment limits and `WithBonusesKey` set to true, and that the disable method returns an order with the key set to false.